The 3D rotate command in Lib3D no longer builds against the current graphics and operator code. It should build again and work as it did. It should create its rotate operator, and it should limit selection and highlighting to the selected nodes plus the manipulator's own nodes.

Right now the command creates `Op3DRotate` from `_graphicsControl` alone. That constructor probably now takes a second argument. I pass `null` there, which should keep the operator behaving as before, though I still need to check that the constructor accepts `null` for it.

The filter list has a type problem. It unions `GetSelectedNodes().Select(n => n.Renderable)` with the `Renderable` of `scNode.AllSubNodesWithThis()`. The two sequences probably no longer have the same element type, so `Union` cannot infer one.

I could build a `List<IRenderable>` by hand, or cast the manipulator side instead. The smallest fix is to cast the selected side to `IRenderable`. The import command's `Concat` has the same kind of issue and gets an explicit type there.

The cast does not change reference equality, so `Union` still drops duplicates. A test should start the command and check that `FilterInstanceList` on both `SelectSet` and `HighLightSet` holds every selected renderable and every manipulator renderable exactly once.